The shop-and-level test reads the merchant's offered item (WHEAT) from the screen taken after the purchase. Closed dialogs are now to be hidden so they take no further taps, and after that the shop's speech text probably no longer appears on that screen. The test should check the offer while the shop is actually open, and still check that the purchase costs 2 coins.

Today the first level's script takes a screen before the shop button is tapped. It then opens the shop, buys, and takes a second screen. The name is asserted on screens[1], the post-purchase screen, and the money check compares screens[0] with screens[1]. Once PanelManager.EndClose sets a closing dialog's gameObject inactive, anything read from a dialog after it has closed stops showing up. The purchase probably closes or replaces the shop speech, so UI/DialogShop/AkindoSpeech/NameText may be missing from screens[1]. A new test is also being added for this hiding behaviour.

The smallest fix is to move the first "screen" command to after "tap UI/ShopButton" and "wait 3", so screens[0] captures the open shop, and to read NameText from screens[0]. The money assertion, that screens[0] minus 2 equals screens[1], still holds, because opening the shop should not change the money. The number of screens stays at five, so the indices used for level two (screens[2], screens[3]) are unchanged. I still need to confirm that the money text is readable while the shop dialog is up.